The student record report in the Profissional reports has no place to carry subject names or final grades. Its data row should expose up to six subjects, each with a final grade, so the layout can print each student's subjects and grades alongside the personal details it already shows.

Today the row class in Relatorios.Profissional carries only identity and personal fields: NomeAluno, NumProcesso, NumeroIdentificacao, birth and residence data, parents' names, FotoAluno, NomeCurso and a few others. There is nothing for subjects, so a report bound to this class cannot show what the student took or the final grade obtained. I am giving it six subject slots, Disciplina1 to Disciplina6, each paired with a final-grade slot, NF_Disc1 to NF_Disc6. They are typed As Object like FotoAluno and NomeAluno, because a grade may be missing or non-numeric.

A collection would be cleaner, but report designers bind to flat named fields, and the other report classes in this batch use numbered Disciplina properties too. Six is a fixed cap. Whatever fills the row probably needs updating to put each subject and its grade in matching slots and leave unused slots empty. A test should check that a student with fewer than six subjects leaves the remaining slots empty, and that each grade lines up with its subject. I am also moving NumProcesso after NumeroIdentificacao, which changes only the order.